The monthly per-user list of residential usage no longer lines up with the shared data-access code. That code now expects callers to say whether they are reading plan or actual (実績) data. The list should read actual records for both the care monthly rows and the medical monthly rows, because it counts services that were really delivered. The medical query should cover the same period that the screen uses elsewhere, not just the base month. The cached settings should be reached the same unqualified way other screens use, so the screen builds and counts correctly again.

Today this list reaches the settings cache through `FirstCareV5.mCashManager` in two places: when building the rent (家賃) grid columns and when loading rent data. It loads each care monthly row with `sg月間DB.LoadData_Ado(ado)` and gives no plan/actual choice. It reads medical visiting nursing rows from `c医療_月間DB_データ._TBL名`, also with no plan/actual argument, limited to `mTBL.サービス開始日時Between(m基準年月)`. Other screens are moving to the same pattern at the same time. They call `c医療_月間DB_データ._TBL名(FCLib.en.プランまたは実績.実績)` instead of `get__TBL名`, and they drop the `FCLib.FirstCareV5` qualifier in favour of plain `c月間DB_データ` and `mCashManager`. This screen has to follow or it falls behind that shared code.

The choice of table matters. This list tallies usage, so it must read actual (実績) rows and never plan rows. I pass `en.プランまたは実績.実績` explicitly both to `LoadData_Ado` and to `_TBL名`. Relying on a default would hide which side is read. For the medical query I also change the date window to `サービス開始日時Between(syoHenStt, syoHenMatu)`. Those bounds are probably the period start and end already worked out in this method. Counting medical services over only `m基準年月` would then disagree with the care side. I need to confirm that `syoHenStt` and `syoHenMatu` are in scope and hold the intended range at that point.

For the settings cache, I use the unqualified `mCashManager`. The surrounding code already calls it that way, for example in `get_認証適用後のサービス種類別自社FK_事業所List`. The flag `各種登録情報_部屋情報の家賃を使う` is read the same way as before, so rent columns still appear only when it is set and `mIs全エディション_ただし高齢者住宅版を除く` is false.

Edge cases: a medical row that starts on the first or last day of the period must be included, so the inclusiveness of `Between` needs checking. The medical query is not filtered by user, so matching still happens in the loop. A test should confirm three things. First, only actual rows are counted for both care and medical. Second, a planned-but-not-delivered row never adds to the totals. Third, medical visits outside `m基準年月` but inside the period bounds are counted.